The point-list code in pelsaVio no longer lines up with the shared SQLite setup code. It still imports the setup helpers as if they were a namespace, and it refers to column names without the leading underscore that the tables actually use. The query that loads a setup's point lists also reads the name column as if it belonged to the Impacts table, although it sits on Points. Loading, inserting, renaming and re-linking point lists for a setup should build and work again against the current schema, and the list name should come from the right table.

This class builds its SQL from constants in the shared `Database` namespace. Examples are `Database.Table.Points`, `Database.PointsColumns._Id` and `Database.ImpactsColumns.SetupId`. The same constant is also used, with "@" in front, as the parameter name. That way the placeholders in `insertQueryList` and `updateQueryImpacts` always match the parameters added in the save and update methods. The setup helpers are pulled in with `using CNetSqLiteSetups;`, as though that were a namespace.

The schema has moved to columns named after the properties with a leading "_". The shared wrapper says so, and the other query classes are moving to `_Id`, `_VersionNumber`, `_ProjectId` and similar. In this file, `PointsColumns.VersionNumber`, `ImpactsColumns.SetupId` and `ImpactsColumns.ListId` are still the unprefixed forms. They will not match the real column names. `CNetSqLiteSetups` is now probably a static class in `pelsaVio` rather than a namespace, so the current using directive is wrong. I will switch it to `using static pelsaVio.CNetSqLiteSetups;`.

A static import can bring in members that clash with the bare name `Database`. `using ELSAVIO.Common;` also makes that name resolve loosely. I will add an explicit alias, `Database = ELSAVIO.Common.Database`, so every `Database.Table…` and `Database.…Columns…` reference stays pinned to the shared constants. The alternative is to rewrite every reference to a fully qualified name, or to drop the prefix the way the geometry queries import the namespace directly. Both touch many more lines and make this file read differently from before. The alias fixes the lookup in one place.

Next I will rename the column constants everywhere they appear. The impacts constants become `_SetupId` and `_ListId`, and the points version column becomes `_VersionNumber`. The renames have to cover both the static query strings and the `SQLiteParameter` names in the two insert paths and the impacts update. If I rename one side and not the other, a placeholder goes unbound and SQLite writes NULL or fails. Changing the constant in both places keeps them in step automatically.

The setup lookup query has a real logic slip as well. Its format arguments use `{0}` for the Points table, and `{0}.{6}` is meant to be the list name. But argument 6 is currently `ImpactsColumns._Name`, which asks for a Points column using an Impacts constant. I will change it to `PointsColumns._Name` so the selected name really comes from Points. The join itself stays as it is: Points `_Id` against Impacts `_ListId`, filtered on Impacts `_SetupId`. The `setupId` value is still inlined with its single quotes doubled.

Other callers of `CNetSqLiteSetups`, and any other file still using unprefixed `Database.*Columns` names, probably need the same treatment; I'll search for them. A test should do the following. First, create a setup and save a point list, then read it back through the setup query and check both the id and the name from Points. Second, save a manual list twice and confirm that the delete-by-name-and-setup leaves only one row. Third, re-link impacts to a new list and confirm that `_ListId` is updated only for the given setup. Finally, use a `setupId` containing an apostrophe to show that the quoting still holds.